In the screen test that checks the welcome screen, the welcome-message check uses Assert.True over a LINQ Any call. When it fails, the output says only that false was not true, so nobody can tell what was actually drawn. The check should use the xUnit collection assertion, so failures show the drawn items. After that, the file's now-unused LINQ import should go.

The test wraps Driver.Drawn.Any(...) in Assert.True. The predicate looks for a drawn item whose Text is non-null, starts with "Welcome to " and ends with ", captain!". When no item matches, xUnit only reports that the boolean was false. The collection never reaches the assertion, so the failure message cannot describe it. xUnit's analyzers also flag this pattern and suggest Assert.Contains with a predicate. That overload takes the same collection and lambda, checks the same condition, and reports the collection when it fails.

The predicate stays exactly as it is, null check included, so nothing about what passes changes. As far as I can tell, this Any call was the file's only use of System.Linq. Once it is gone the using directive has no purpose and should be removed so it does not linger as dead code. I still need to confirm with a build that no other LINQ extension in the file depended on that import. Nothing outside the file needs changing, and the test itself is the check: it should still pass exactly as before.